The export folder check no longer builds. The descriptor's file-overwriting check now reports its result with a differently named set of states, in line with the naming clean-up of enum values across the project, but the export attendant still switches over the old state names. The export flow needs to react to each reported state exactly as before: no prompt when nothing exists, a confirmation when the main or additional files exist, clearing after confirmation when they cannot be overridden, and the attendant handling the rest. Without this, exporting data is broken.

The method switches over the value returned by descriptor.CheckFileOverwriting(fileName, folder, context). Today its cases are FileState.NotExists, SingleExits, GroupExits, SingleWillBeOverWritten, GroupWillBeOverWritten and RootWillBeOverWritten. The check now returns DataExportFileOverwritingKind instead, so those labels no longer match. A cast or a small adapter back to FileState would only keep a second vocabulary alive. The behaviour in each branch is already correct, so I keep every body as it is and only relabel the cases.

The mapping I use is NoFile for NotExists, MainFile and AdditionalFiles for the single and group "exists" cases, and MainFileCanNotOverride and AdditionalFilesCanNotOverride for the two "will be overwritten" cases, which still clear the existing files after the dialog is confirmed. The uncertain one is RootWillBeOverWritten, which I map to Unknown. That branch shows no dialog and returns new ExportFolderAttendant(folder, true, true, parentWindow), leaving any prompt to the attendant. Treating Unknown that way seems reasonable, but I still need to check that the descriptor really reports Unknown where it used to report the root case, and not for some other situation. The default branch keeps throwing NotImplementedException. I reword its comment so it talks about a new overwriting kind rather than a FileState value.

Other callers of CheckFileOverwriting and any other code that uses FileState probably need the same relabelling, and that still needs a look. Tests should pin down each kind. NoFile returns an attendant with no dialog. MainFile or AdditionalFiles answered with No returns null. The CanNotOverride kinds call descriptor.Clear before creating the attendant. Unknown returns an attendant with both flags set and the parent window factory. An out-of-range value throws NotImplementedException.